The meter tools each name the "no connection yet" result and the general-protection modes differently (init, en_connect_NA, Other; AuthenticationAndEncryption, GeneralGlo, ENCRYPTION_ENCRYPTION and so on). This tool still uses its own names, so it no longer lines up with the shared DLMS enums. It should use the same shared names as the other tools, so every tool agrees and keeps building, with no change in behaviour.

In this tool, ConnectMeter starts its result as ConnectResult.init. After a successful DisConnect, Global._connected is reset to that same value. In both signing paths, where IsGeneralSigning is true, Global.GeneralProtectionType is forced to GeneralProtection.AuthenticationAndEncryption before IsGeneralSigning is stored. The sibling tools are moving to one vocabulary: ConnectResult.Unknown for the initial or disconnected state, and the General_None, General_Glo_Ciphering, General_Ded_Ciphering and General_Ciphering modes. So I switch init to Unknown. The signing-session value becomes General_Ciphering, which is the mode the settings forms save as option 3 and map from case 3. I could keep the old names as aliases inside the enums, but that would leave the same inconsistency the other files are removing.

The loop logic, the break-out behaviour and the non-signing branches stay as they are. The comment about authentication plus encryption still describes the intent. Other tools and files probably still have old member names and need the same sweep. Settings are also persisted as integers in the ini file. So I still need to check that the renamed members keep the numeric values that existing ini files already store. A test should check two things: a signing connect leaves GeneralProtectionType at General_Ciphering with IsGeneralSigning set, and a successful disconnect resets _connected to Unknown.